The test classes for the services, the menus and the books each keep their own copy of small helpers: how long to wait until the title menu is usable, how to read a label's text, and how to tap a Setting row's on/off button. The copies have drifted. Book tests wait 12 s where the others wait 9.5 s, and the book and menu tests find a label's text in different ways. I want these helpers to live in one place that every test class uses, so a change to the intro timing or the screen layout is made once and behaves the same everywhere.

Right now the service test class defines its own PastIntro constant of "wait 9.5", and so does the menu test class. The book tests instead use MENU_IN, "wait 12", with a comment saying the menu is in after 12 s on a first run. The purchase test in the service class repeats the Setting-row tap inline twice: it searches the "Banner" or "Restore" row for "Btn_OnOff", taps its screen point through the host, and waits 0.2. The menu tests already have that exact logic as a private static TapRow. Reading a label's text also exists twice, in two forms. The menu tests call GetComponentInChildren<SysFontText> on the found object. The book tests search for a child named "SysFontText" and take its component.

The cause is simply that each class grew its own helpers. The cost is that they disagree. The two text readers only both work if the host builds labels in a shape that suits both. The host's Text builder currently puts SysFontText on the named object itself. I will change it to create a child called "SysFontText" carrying the component, which is the shape Utility.SetText works with. GetComponentInChildren also looks at the object itself and then its children, so the menu-style reader works on that shape. I will keep that reader as the single one. I also plan to drop the host's TextMesh builder. Any remaining callers of it still need a look before it goes.

The shared home should be World. Every test already opens one in a using block. Tapping a row needs the host and Run, both of which World owns. So the row tap becomes an instance method, while the intro wait and the text reader become a public constant and a static method. A common base class for the tests would also work, but it would add an inheritance link that these unrelated test classes don't otherwise need. Having each class reach into World keeps the change small. The service class then deletes its constant, refers to the shared wait at each call, and replaces its two inline taps with calls to the row helper.

Unifying the wait means the book tests move from 12 s to 9.5 s. The menu and service tests already reach menu buttons after 9.5 s, so this is probably fine. Still, the book tests that tap Btn_02 and Btn_03 right after the wait are the ones to watch. If a name is not on screen, the helpers fail with a null reference, exactly as the local copies did, so no behaviour change is hidden there.

No new test is needed. The existing tests pin it down. The purchase test must still see "AppStore: buy whale.banner unpaid" and "AppStore: restore nothing" after tapping the rows through the shared helper. The book detail tests must still read the whale description through the shared text reader. Every scene test must still reach its menu button after the common wait.